After closing the only open chart (for example, clicking View > Projects by Category again and answering "No"), the closed chart still counts as current. Tools > Add Project should then start a new, empty project from the tree, as it does when no chart is open.

When a chart closes, the manager resets `currentChart` and then picks a replacement. It takes the nearest lower occupied slot, or the lowest one if there is none. But `openedCharts[chartIndex]` is only set to null after that pick. So the search still sees the closing chart in its own slot and can choose it again. This is most visible when it is the only chart. `currentChart` then points at a chart that is already gone, and Add Project acts on it instead of taking the tree's path.

The simplest fix is ordering. I will null the slot inside the close block, before the replacement search runs, and drop the later clearing. I could instead make the search skip `chartIndex`, but clearing first keeps the slot state honest for any other reader too. The later clearing checked `chartIndex < openedCharts.Length`, so I still need to confirm the enclosing block only runs for a valid index.

For tests, one should open the category chart and close it with the same menu item, answering "No". It should then check that Add Project yields an empty `ProjectChartView`. The existing add/edit project test goes back to the projects table by clicking its menu item again. Since that item closes an open chart, the test should instead activate the table form directly.